The wealth sync class is hard to read and maintain. Its JSON read and write code uses names like @object, object2, text3, keyValuePair2, ex3 and pint2, and it wraps enum parsing and pint arithmetic in double casts that add noise without adding meaning. Anyone changing how resources, legacy enchants or the enchant dictionary round-trip has to decode this first. I want the class, and the closely related price, enchant and request classes, to read like hand-maintained code, with the JSON format, logging and parse behaviour left exactly as they are.

Right now ServerSynchronizedWealth deserializes three members in one long method. Resources is a JSON object of encrypted pint values keyed by WealthType name. enchants is a legacy array of type names. enchantsDict maps type names to WealthEnchant objects. Each section wraps its work in PintHelper.PushMemberName/PopMemberName. Each decodes the key with Utils.DecodeEncodedNonAsciiCharacters, starts from WealthType.RUBIES when the text is empty, and logs "Enum parse error" and skips the entry when Enum.Parse throws. The code works. The problem is that the three sections use numbered names (keyValuePair, keyValuePair2, text2, text3, ex2, ex3, key2, value2), so it is hard to see that they follow the same pattern or to tell which variable belongs to which section.

I'll give each container a name that says what it holds: resourcesObject, enchantsArray, enchantsDictObject. I'll use the same local names, entry, key, text, ex and value, in both dictionary loops, and text, ex and value in the enchants loop. Those locals sit in sibling foreach and try scopes, so C# allows the reuse. I still need to check that no enclosing scope in the method already declares any of them, because that would be a compile error. The serialize side gets the same names so both directions match. Get's pint2 becomes value, and that is harmless because Get has no parameter with that name.

I'm dropping the (int) hop in (WealthType)((int)Enum.Parse(...)). Enum.Parse returns the boxed enum, so unboxing straight to WealthType gives the same result. The try/catch and the skip-on-failure path stay as they are. I'm considering a generic parse helper, since the same block repeats in ItemPrice and PurchaseItemPricePair too, but that would change structure and not just readability. Here I want a change that is obviously behaviour-neutral.

Deduct needs the most care. It currently computes (pint)((int)this.Resources[resourceType] - value), which converts to int, subtracts, and converts back explicitly. Writing this.Resources[resourceType] - value depends on pint either defining a subtraction with the type of value or converting implicitly both ways. Get already returns a pint where an int is expected, so the pint-to-int direction is probably implicit. The int-to-pint direction was written as an explicit cast, so I need to confirm it is implicit, or that an operator exists, before relying on it. I also need to confirm the result re-wraps through the same path, so the stored value is encrypted the same way it was before.

The sibling files get the same treatment: clearer local names, enum casts without the int hop, and JsonObject.Add calls without the (long) and (double) widening. That last part relies on Add overloads for int and float that probably widen the same way. That deserves a look, because a float overload that stored the value differently would change the serialized numbers. WealthEnchant's nullable assignments lose their explicit new DateTime?(...) wrapping, and its serialize check collapses to a comparison against default(DateTime). That path sits inside HasValue, so the removed null branch could never run.

Tests should pin down round-trips. A Resources map should serialize and deserialize to equal values. The enchants array and the enchantsDict should round-trip, and a null enchant should be dropped on write. An unknown key should log and be skipped, while an empty key should still map to RUBIES. Deduct should leave the expected remaining amount, and Get should return 0 for a missing type. ItemPrice should emit the same JSON numbers as before for price, priceUsd and the integer fields.